The template language service leaks COM references: the interface pointers it gets back from QueryService are never released. ParseSource also breaks when a parse request arrives for a file that has since closed, or for a file that is not one of our sources. Both should be handled cleanly.

The generic QueryService<> helper obtains a raw IUnknown pointer in rSvc. It wraps that pointer in a managed object with Marshal.GetObjectForIUnknown and returns it. It never releases the raw pointer. GetObjectForIUnknown adds its own reference for the runtime callable wrapper, so the caller's reference from QueryService is still outstanding. Every service lookup therefore leaks one reference. The fix is to call Marshal.Release(rSvc) once the wrapper exists. The wrapper keeps the object alive, so releasing immediately is fine. The matching places in the other file get the same fix: the unknownPtr wrapped for IVsIntellisenseProjectManager, and the docData from FindAndLockDocument when it is non-zero.

ParseSource runs on the background parse thread. It casts GetSource(req.FileName) with "as Source", so a closed file or a foreign source type yields null. The code after it would then dereference null. Returning null there means there is nothing to parse. A test should check that ParseSource returns null for an unknown file name. A test should also confirm, through reference counts, that repeated QueryService calls leave no extra references behind.